On machines set to a comma-decimal locale, curved beams get the wrong radius, because the value reaches Tekla with a decimal comma. Importing beams is also fragile. Any beam whose Class is not a plain integer throws and aborts the whole import loop. The same thing happens when a single beam is read back by GUID. Beam updates also report success even when the model rejects the modify. Writes should behave the same in every locale. A non-numeric class should not stop a scan. An update that fails should be reported as failed.

SetCurveBeam drives the part dialog through akit scripts. It builds the "radius" value with fRadius.ToString(), so it follows the current culture. Under a German or French locale 1500.5 becomes "1500,5", and Tekla will not read that as a decimal radius. The curve direction is an Int32, so it has no separator issue. The segment count is a literal, so that is fine as well. The fix is to format the radius with CultureInfo.InvariantCulture. This matches the other "lwd" and "lbd" strings being changed elsewhere. I could switch the thread culture around the call, but that is broad and easy to leak. Stating the culture at the call site is explicit and local.

In the import loop, BS.nLayer = Int32.Parse(TBeam.Class) throws FormatException on a class such as "A" or an empty string. The comment admits this kills the whole loop. The single-beam reader by GUID does the same further down. I will use Int32.TryParse into BS.nLayer, so a bad class quietly becomes 0. Wrapping each beam in try/catch would also avoid the abort, but it would drop the beam entirely. I would rather keep the beam and treat it as class 0. There is a related subtlety. GetObjColor currently receives the raw class string. If the layer falls back to 0 while the colour lookup still sees "A", the two disagree. So I pass BS.nLayer.ToString() to GetObjColor, and layer and colour always come from the same number. In the GUID reader the parse has to move above the colour lookup, and the later Int32.Parse line goes away. A class with spaces or a leading "+" may parse differently with TryParse than a strict lookup expects. That is acceptable, because it normalises to the canonical integer form.

In the update path, the code calls FindBeam.Modify() and then sets bRes = true unconditionally. Modify returns a bool, so I assign it to bRes directly. On false I set Report.Status to Defs.UpdateStatus.eFailed so callers can tell. Report.bRes then carries the real outcome. Committing is still the caller's job through TeklaModelCommitChanges. I should check whether earlier code in that branch has already set Report.Status to something I would overwrite. Overwriting with eFailed on failure seems right either way.

The sibling files need the same treatment: invariant formatting of lwd and lbd, TryParse on plate class, and honest insert results. Those are being handled alongside, so this file stays consistent with them.

Tests should cover a few cases. With a comma-decimal culture, SetCurveBeam should emit "1500.5". A beam with class "abc" should import with nLayer 0, the colour for "0" should apply, and the loop should continue to the next beam. The GUID reader should give the same result. A rejected Modify should yield bRes false and the status eFailed.